The shared delegate holder used by the command code has collected many one-line helpers that duplicate each other. Several pairs read the same property under different names: segment start and slot, installation rows, MText contents, section names, nullable-number checks, and the calc result of a line. There are also two identical route-pole filter classes and two marker strings. The duplicates make it unclear which helper to use and easy for the copies to drift apart. I want one helper for each job and every caller using it, with each report's output left exactly as it is now.

The helper block in Commands holds lambdas-turned-methods that the LINQ pipelines reach through DelegateCache.Instance. Many are duplicates. GetStartM and GetSlotIndex read segment.FromM and segment.Slot. GetInstallationRows3 and GetRowsList both return info.Rows. GetMTextContents returns text.Contents. SectionName returns section.Name. HasNumber and NumberValue wrap double? HasValue and GetValueOrDefault. GetResult picks a tuple item, and GetCalcLineName reads Item1.LineName. SheetName returns sheet.Name. Each of these except SheetName and GetCalcLineName has a twin elsewhere in the cache: SegmentFromM, TrenchSlot, GetInstallationRows2, InstallationRows, MTextContents, TkSectionName2, HasOptionalValue, GetOptionalValue and CalcResultOf. Only the gaps in the names tell them apart.

The same thing happens at class level. RoutePoleFilter.HasRouteConsumers and RoutePoleConsumerFilter.IsRouteConsumerPole both test pole.RouteId == Route.Id and pole.Consumers.Count > 0. RouteInputCollector already exposes HasRouteConsumers on a lowercase route field. So I'll delete both small classes and point HasPoleOnRoute and HasPoleOnRouteAlt at RouteInputCollector. TrenchIdMatcher6 and GetPoleNumber3 elsewhere are the same kind of leftover. One thing still needs checking: that RouteInputCollector's predicate tests exactly the route id and a non-empty consumer list, and that setting only route leaves none of its other state needed by that check.

I'm deleting the extras and keeping the twins that already exist, not merging both into a new name. That keeps the change to call-site renames and adds no API. Marking the duplicates obsolete would be the other option, but it leaves the confusion in place, and nothing outside the command code should depend on these internal helpers.

The installation-row pipelines need the most care. IsCableRow and IsConduitRow test row.Name.Contains on MarkerTexts.CableRow and MarkerTexts.ConduitRow, and both markers currently return string.Empty, so today those filters pass every row. The cable pipeline will use HasCthPrefixName and DescribeInstallationRow. The conduit pipeline will use IsPrefixedRow and InstallationRowName. Before I remove the two marker properties, I have to check what those predicates actually test, because they may not pass every row the way the empty-marker filters do, and the logged cable and conduit lists could change. I also need to check that DescribeInstallationRow builds name, separator and quantity the same way FormatRowQty did, including the GetString30 fallback when Qty is null. The other replacements matter less but still need a look. HasOptionalValue and GetOptionalValue must keep the DefaultIfEmpty(double.NaN) behaviour when no segment has Ik1A. SegmentFromM and TrenchSlot must keep the OrderBy/ThenBy order of segments.

To be sure every caller has moved, I'll search the project for the deleted names: GetCalcLineName, SheetName, GetResult, FormatRowText and the two filter classes. Those with no callers are probably dead already, and the compiler will catch any I miss. MarkerTexts loses CableRow and ConduitRow only once nothing reads them.

Tests should pin the visible output. A trench's segment log should stay sorted by FromM and then by slot. The cable-rows log line and the conduit text should contain the same rows, in the same format, as before, including a row with no quantity and the empty list when SpecEntry returns null. The minimum Ik should still come out as NaN when all values are null. The pinned-section problem message should still list section names. HasPoleOnRoute and HasPoleOnRouteAlt should agree: false for a route whose poles have no consumers, false for consumers on another route, true otherwise.